The loops in findi, addT, deleteT and sspap are hard to read. Their bounds are copied into throwaway locals such as kon_p1, kon_p3 and for_end, and many loops carry an extra exit check at the last index that the loop condition already handles. findi hand-rolls its search as an endless loop with two breaks and a separate result variable. I want these loops written plainly, with the bound in the loop header, so the copying and deletion logic in addT and deleteT can be followed at a glance. Behaviour must not change, including the index findi returns when no slot is free.

The loops here follow one pattern. A bound is copied into a local (kon_p1, kon_p2, kon_p3, kon_p5, for_end), the loop runs against that copy, and inside the body of many of them an `if (i >= bound) break;` or `if (i <= bound) break;` fires on exactly the iteration where the loop condition would end it anyway. In addT, the downward copy breaks when `i <= kon_p2` while the header already requires `i >= kon_p2`. In deleteT, the shifting loop breaks at `i >= kon_p3` with kon_p3 equal to n - 1. In sspap, both clearing loops break at 500 when the header stops at 500 anyway. Those breaks change nothing, so I can drop them and put the bound straight into the header. Where the loop ran to n - 1 inclusive, I'll write `i < n`.

A copied bound only matters if the body can change the value it was copied from. The second loop in addT only bumps `.m` fields. The shifting loop in deleteT only writes the n, m and k fields of entries. The parameter a is never assigned. So reading n and a directly there gives the same result. The one place I need to look closely is the search loop inside deleteT's do/while. Today it snapshots n once per pass of the do/while, and the branch taken when `.m == a` may well change n, for example by deleting a child. Reading n live is only equivalent if that branch leaves the for loop right after changing n, or never changes it. I must confirm that in the body before I rely on it.

In sspap I'll remove only the constant 500 copies. I'll leave kon_p2 and kon_p6 alone, because those loops call polygonT and similar routines that may change n. Keeping the snapshot there avoids having to prove they don't.

findi needs the most care. Today it starts at 1, stops at the first slot whose `T.NullBasedArray[i - 1].n` is 0, and otherwise stops at 500, so it always returns a value between 1 and 500. As a plain for loop it runs while `i < 500` and breaks on an empty slot. If nothing in 1..499 is empty, the loop falls out with i equal to 500. The old code also returned 500 in that case, whether or not slot 500 was empty. So the new loop can skip reading slot 500 without changing the answer. Writing it as `i <= 500` would be wrong, because a full table would then return 501. I can also drop the separate result variable and return i directly.

For empty ranges: when a is greater than n - 1 in addT, or a is at least n in deleteT, neither the old nor the new loop runs. A test should pin these behaviours down. findi should return the first empty index, return 500 when slots 1 through 499 are all in use, and return 500 when only slot 500 is free. addT at the front, the middle and just past the end should leave the table and the shifted `.m` links exactly as before. deleteT should be tested on a shape with children, on a shape that links to itself, and on the last entry.